The meter reports run states that the run-state enum has no names for: several further base states, a flag marking a freshly stopped state, and an "unknown yet" value. These come through as bare numbers, so code and users cannot tell them apart. All of them should be recognised by name.

Right now the enum's base states end at Upgrading = 9, and LockedReset is just an alias for Locked. Any other value the meter sends becomes an unnamed enum value. Switches fall through to default, ToString prints a number, and consumers cannot tell an armed meter from a sleeping one. I am adding the six missing base states as 10 through 15. That only works if these stay below the Locked bit, which I expect but need to confirm against Locked's value, so masking Locked off still leaves the base state intact. The fresh marker is a separate flag bit, 0x20, rather than duplicated "fresh" copies of each state, because it can combine with several states just as Locked does. The not-yet-known value, 0x40, goes outside both the base states and the flag bits so it can never collide with a real state.

Other code probably needs a look. Anywhere that strips Locked to get the base state should likely strip RS_FRESH too. Display or string mapping and exhaustive switches need the new members. Tests should check that each new value parses to its name, that masking Locked keeps 10 to 15 unchanged, and that a state with RS_FRESH set decodes to the right base state plus the flag.